After the first AdMob interstitial is shown, no more interstitials ever appear for the rest of the session. Interstitials should keep showing whenever the game asks for one. Also, when a scene holding the ads object is loaded again, a duplicate ads object survives alongside the original; only one should exist.

Right now AdsController requests an AdMob interstitial only once, at start. ShowAdMobInterstitial shows it if interstitial.IsLoaded() is true, and nothing loads another one afterwards. Once that single ad is used up, every later call finds nothing loaded and does nothing. The smallest fix is to call RequestInterstitial right after interstitial.Show(), so the next ad starts loading. I could listen for the ad's closed event and reload there instead, but requesting right after Show keeps the change inside the method the game already calls. I still need to check that RequestInterstitial handles replacing the current interstitial object while it is on screen.

The singleton in Awake sets instance the first time, but a second copy also reaches DontDestroyOnLoad and persists. I'll destroy any extra copy and return before it gets that far, so it never registers or initializes ads again. SocialController has the same flaw and needs the same guard. A test should check two things: a second interstitial loads after the first is shown, and reloading the scene leaves exactly one AdsController.